Each level's intro screen carries a hidden text label, `levelIntroTitle`, with the level's name, alongside the per-level intro sprites. The engine shows the intro through the sprite, not a text label, so this label is redundant and misrepresents the scene. The intro should come only from its sprite, and the tests should check which sprite is displayed.

Right now `Build` looks up the level's position in `Program.Levels`, clamped to zero with `Math.Max`. It uses that index only to put a `levelIntroTitle` label holding `Titles[index]` on the intro's `text` object. The same object already gets its content from `levelIntroTexts`, one sprite per title named "Intro " plus the title. The label duplicates that sprite and adds a text element the real scene does not have. Once the label is dropped, the index has no other use in the lines I'm touching, so I remove it too. After that, the builder differs per level only by name, and I'll update the header comment to say so.

The tests that read `levelIntroTitle` have to change. They should assert the shown image instead: "image text: Intro ABANDONED PIER" (or SANDBOX) while the intro is visible, and no "image text:" before or after it. That pins down both the right sprite and the timing of the intro, and it depends on how scene dumps print images, which other code handles.